The continuous-backup transfer session code no longer builds against the current library APIs: the empty storage path used in the session-start log entry and a stale namespace import both fail. It needs to compile again, and the start event must still log the same values.

When `TransferSessionsProvider` logs `TransferAssessmentStartBackupContinuous`, it builds the values with `BackupEngine9.GetSessionStartValues`. It passes a `TargetUnit` wrapping a `StorageUnit` whose `Path` comes from `EntryPathBuilder.Create()` with no arguments. Alongside that, the neighbouring session code is being brought up to date: `Lock` now gets an `AccountName` and a `CreationDate`, and `OpenStorage` takes `out` instead of `ref`. So `Create` probably no longer has a parameterless overload and now expects the path segments explicitly. I pass an empty collection expression. That keeps the meaning, an empty root path, and does not invent a segment or reach for some other builder that could change what gets logged.

The `GalrozaOne.MetaAssembly.Threading` import looks unused here, and it is being dropped from `TransferSession` too. I remove it so the file does not depend on that namespace. Nothing else in the method changes: the client IP, the online descriptor and the timestamp stay as they are. A test should check that the start log entry still carries an empty target path.